The config read, config delete and status read helpers in DALRIVIO.LibCom check that the caller's path list is non-null. They then pass the converted path on without checking it. When the conversion yields nothing, the helpers should fail cleanly through their normal failure result instead of calling into Config or Status with a null path.

Each of the three wrappers converts the incoming list with ListToPath into a Config.ConfigPath p. It then checks whether the original list, path, is non-null before calling Config.Read, Config.Delete or Status.Read with p. That checks the wrong variable. If ListToPath returns null, for example on an empty or malformed list, the call still goes ahead with a null ConfigPath. The guard exists to stop exactly that. I'm changing the condition in all three to test p. That also covers a null path, provided ListToPath returns null for null input, which I still need to confirm.

The fallback values stay the same. buf stays null in the two read helpers, and res stays -1 in the delete helper, so callers get the same failure result they get today. Other wrappers in the file that use ListToPath need the same review. A test should give each helper a list that ListToPath turns into null. The read helpers should take their null-buf path, and the delete helper should return false, with no call reaching Config or Status.